Predictions from the older equation format are wrong or fragile in several ways. Which equations get evaluated depends on whether the library or the equation file loads last. Standardisation files with slopes or wavelength shifts give wrong spectra, especially when the standard covers a wider range than the model. SNV scatter correction does not centre the spectrum. Equation and standard files that are read-only or already open fail to load. The results file header has a stray empty column and a number where a label belongs. Calculation also leaves the caller's spectrum range trimmed. Predictions should match the equations exactly whatever the load order.

Right now readLIB writes the library's constituent count straight into EqaCount, the same field readEQA sets. That means calculate evaluates whichever count loaded last. The window works around this by sorting equation files so the .eqa loads last. The library only needs its own count to size const_name and l_lab and to walk its records. I'll keep that count in a local and leave EqaCount alone. Then the ordering workaround in the window can go, and files load in the order given. I'll also open every FileStream with FileAccess.Read. Without that, FileMode.Open requests write access, so read-only files and files locked by another program fail.

The standardisation path has several independent faults. When the standard is trimmed by preskip_STD, only filestd is moved down. filestdb and stdshift stay at their old indices, so slopes and shifts are read for the wrong points. The shift positions also still count from the old first point. Both tables have to move with the offsets, and preskip_STD has to be subtracted from each shift. The same fix is needed in the equivalent loader in the other prediction path. The offset-only test uses filestdb[0] - 1 < 0.001, which also passes for any slope well below 1 and silently skips real slopes. It needs Math.Abs.

The negative-shift branch computes the step count as (int)(stdshift[i] - i). That is negative, while the later index arithmetic treats shiftSteps as a positive distance. The step and fraction should be taken from i - stdshift[i]. The two edge cases are also wrong. Near the start, the second term reads temp1[i] instead of the point shiftSteps away. Near the end, it reads i - 1 + shiftSteps, one point short. I'll clamp them to Math.Max(i - shiftSteps, 0) and Math.Min(i + shiftSteps, n - 1), so nothing reads out of range.

calculate overwrites spc.StartWavelength and EndWavelength with the model range while trimming. Today the window saves and restores them around prediction. I'd rather calculate put them back itself, since any other caller gets a mutated spectrum otherwise. I'll save them at entry and restore before the -1 return from the range mismatch and before the final return 0. Other early returns in calculate probably need the same treatment, and I still need to check them.

Smaller fixes go along with these. StandardNormalVariate divides by the standard deviation but never subtracts the mean d it already computes. Real SNV gives -1, 0, 1 for 2, 4, 6, so the doc comment changes too. NaturalCubicSpline copies only y[0..3] into u, although n is 4 and the spline uses u[4]. The loop bound becomes <= n. The results header starts with "sample\t" and then adds "\t" before each name, which leaves an empty column. It then appends the current Hotelling value as if it were a column title. The header should read sample, the constituent names, then H.

Tests should pin the header exactly: "sample\tProtein\tMoisture\tH". The SNV expectation should subtract the mean. The standardisation test should build a standard wider than the model, with slopes below 1 and fractional shifts of up to two points either way. It should then check that each model point reads the spectrum at k + d[k] by linear interpolation, times the slope, plus the offset, all taken from standard point k + 1. That covers the trim realignment, the Abs check, both shift directions and the clamped edges. A load-order test should confirm that a library loaded after an equation no longer changes the number of predictions.